An article today carries only raw integer IDs for the container, paragraph and paragraph column it sits in. Callers have to resolve those IDs against the project's managers themselves. The article's headline formatting (alignment, level, colour) is kept as loose entries in its Values dictionary, and nothing typed reads or writes them together with the name. I want an article to expose its container, paragraph and paragraph column as objects that can be read and assigned. I also want its headline, meaning the name plus the three formatting settings, handled as one piece, so page-building code stops repeating ID lookups and magic value keys.

The article class keeps ContainerID, ParagraphID and ParagraphColumnID as plain ints, and it has a Values dictionary. Other code writes keys such as headline_align, headline_level and headline_color into that dictionary. Anyone wanting the real container or column has to call the project's managers by hand. Anyone wanting the headline style has to know the key strings and convert the stored object to a string. The new WebParagraphColumn type already exposes a Container and a Paragraph property, and WebParagraph exposes a Container property. Each one resolves through WebProject's ContainerManager, ParagraphManager or ParagraphColumnManager and treats an ID of 0 or less as "none". The article should follow the same pattern so the three layers behave the same way.

I'll add Container, Paragraph and ParagraphColumn properties in the same shape. The getter returns null when the ID is not positive and otherwise asks the matching manager. The setter stores value?.ID, or 0 for null. I deliberately keep these as thin views over the IDs rather than cached objects. The IDs remain what gets persisted, and caching would go stale when someone assigns an ID directly. WebParagraphColumn.Paragraph also pulls the container ID along when set, but I won't copy that cascade into the article. An article's three parent IDs are already independent columns, and a silent overwrite there would surprise callers.

For the headline, I'll add NameAlign, NameLevel and NameColor as string properties backed by those Values keys. I'll also add a HeadlineInformation property that builds the object from Name and the three settings, and on set writes them back. Setting it to null has to clear all four, so each field uses value?.X. Reading goes through a small getValue helper that returns null for a missing key and otherwise converts with the invariant culture. That means a stored number for the level comes back as "2", not something locale-dependent. One thing I should still check is that Values is never null at this point, and that its keys match the case used elsewhere.

Tests should cover several points. The getters return null for ID 0. Assigning null resets the ID to 0. Assigning an object copies its ID. A HeadlineInformation round-trip keeps all four fields. Assigning null to it clears them, and a missing key reads as null, not an empty string.